The socket lists handed out by SIM lookups and command lookups are the live internal lists. Callers iterate them outside the lock while other threads add or remove sockets, so a caller can hit concurrent modification. Callers should get a stable snapshot instead.

Right now the SIM lookup does `SimSockList.TryGetValue` under the lock and returns `listSocket` itself. The command lookup returns `sendSimSock.Contains(strSim)`, and its own comment admits that this is the live inner list, not a copy. Once the lock is released, a `Remove` or `Add` on another thread changes the very list the caller is walking. I want each lookup to return a `new List<Socket>` built while the lock is still held. Making every caller take the lock would be wrong here: callers deliberately work outside it.

For the SIM path the copy goes right at the return. The command path delegates to `SendSimSock.Contains`, so that method probably needs to copy too, and I still need to check it. The comment there then changes to say a copy is returned. The not-found branches and the `Count` behaviour stay as they are. A test should take the list for `0x72`/`"S1"` holding `a` and `b`, then call `Remove(a)`. It should assert that the list already handed out still holds `a` and `b`, while a fresh lookup returns only `b`.